When a hero is moved into the mansion and the app quits at once, before the 3-second save, the move is probably lost. The game saves on the application pause, but quitting never pauses, so the change is never written. Quitting right after a move should keep the hero in the house after a restart.

Today the player loop ends by broadcasting OnApplicationQuit and then calling PlayerPrefs.Save. A real device pauses the app before it ends, and the game writes its state on OnApplicationPause. Our quit path never sends that pause. So a change that would only be saved by the delayed 3-second save is probably dropped when the app quits before then. I will move the shutdown into a public Program.Quit that first broadcasts OnApplicationPause(true), then OnApplicationQuit, then saves PlayerPrefs. The command loop calls it, and tests can call it too. I could fire the save directly from the house code, but that would hide the real cause and miss other screens that rely on the pause.

The test needs a server-backed world. It shows the hero info for hero 1, steps once, and taps ButtonActionHeroToHousePopup. It then quits at once, resets the engine, registers the scenes again and boots. It should check that SceneHouse starts, that the house popup count is 1 and that the hero count is 1.